Translating a circle, line or arc currently moves the original's points in place. Any curve that shares those points is silently shifted, and a circle is left with a center that no longer matches its stored geometry. Translation should return a moved copy and leave the original and its points untouched.

Right now getTranslatedPoint adds the move vector to the point's own m_xyz and returns the same object. Every caller therefore mutates shared state. The circle's getTranslatedCurve makes it worse by assigning that moved point back into its own m_centerPoint. After a translation the original circle reports the new center while its m_curve still describes the old arc. The line and arc translations call getTranslatedPoint too, so their end points drift away from their stored curves, as their doc comments admit. Fixing this at the point level covers all of them at once. I'll build a new CRfaProfilePoint that keeps the same reference, point type value and variable name but has the shifted XYZ. Patching each curve separately would leave the trap in place for other callers.

The circle then uses a local copy of the point and stops writing to m_centerPoint. Its plane is still rebuilt from the old arc normal, so orientation is preserved. The line and arc doc comments need to describe copies. Any other callers of getTranslatedPoint that relied on the in-place move probably need a look. The test should check three things: the moved circle's center is offset by the vector, the original center is unchanged, and the original still matches an arc of the same radius at the old center through isEqual.